The robot opponent's answer logic in the cave game is hard to follow. A value called `rate` is really the response time sent for each target. The opening-phase check compares elapsed seconds against `MIN_SCORE`, a score constant, and a comment has to explain that this means "the first 20 seconds". The points returned by `GetScore` sit in a one-letter variable. The code should read as what it does, with the robot behaving exactly as it does today. Misleading names here make the win and lose tuning risky to touch.

Once more than 5 seconds have passed since `mLizardStartTime`, or it is negative, the robot starts from a slow answer of 3.0. During the opening phase, `PassTime(mStartTime) < MIN_SCORE`, it may drop to 0 depending on how `mScore` compares with `mLocalPlayerScore`. After that phase a second set of rules applies, using a margin of 3 points. Above `MAX_SCORE` it is always forced back to 3. The value is passed to `CaveGameServer.GetScore`, written into `me["time"]` and sent with `SendSelectEvent`. If the points are positive, they are added to `mScore` and broadcast as a score update. None of this logic is wrong. The problem is that the names mislead. `rate` is a response time in seconds, not a rate. `MIN_SCORE` is used as a time threshold, and the comment exists only to explain that.

I'll rename `rate` to `responseTime` and `s` to `points`. I'll also write the opening window as a plain 20 seconds at the comparison, since the existing comment says the first 20 seconds are the opening phase. I considered adding a dedicated duration constant. A literal with a short comment is enough for one use in this block. Reusing a score constant for a time is the confusion I'm removing. The comments will say what happens without explaining a mismatched name.

The key risk is the threshold. The swap only keeps behaviour if `MIN_SCORE` really equals 20, so I need to check its declaration before relying on the comment. I also need to check whether `MIN_SCORE` is used anywhere else, so I don't leave it unused or change its meaning elsewhere. The comparison must stay strictly less-than, so exactly 20 seconds falls into the later rules as it does now. The 5-second lizard gap, the ±3 margins, the `MAX_SCORE` override and the `points > 0` guard all stay as they are. Related files get the same kind of cleanup, and none of it should change behaviour.

A test should fix the robot's output across the cases. It should cover: opening phase while level or behind, opening phase while ahead, later phase with each margin, and the override above `MAX_SCORE`. In each case it checks the `time` value sent and the score update that follows. One case should sit just below and one exactly at 20 elapsed seconds, to pin the boundary. Results should match what the code produces before the renames.